The bots are too strong. They spot players from too far away and fire once every second, so players die before they can react. Bots should have a shorter sight range and fire less often, making fights against them fairer.

Right now Ai has a Sight of 15f as its default. The firing branch resets _timespan and sends the Fire RPC to PhotonTargets.All each time _timespan reaches 1f, which the comment describes as one shot a second. I am lowering the default Sight to 12f and raising the fire threshold to 1.5f. I am changing the defaults on the class rather than adding tuning fields, since Sight and Speed are already public and can be set per instance. I am also updating the comment so it still matches the code.

The slower fire rate means the bot fires fewer shots during the death test's fixed wait. That test sets bot.Sight back to 15f and then waits a fixed 3 seconds for the player to die. With 1.5 s between shots, that fixed wait is probably too tight. I will change it to poll in 0.1 s steps, up to 100 times, and stop once Player.Alive is false. The test should then still check that the player is dead, that the HP text reads "HP 0 / 10", and that the alert names the bot.